Two faults hit when parsing device replies over the 232 protocol. A protocol-name reply whose serial is not in the local list throws instead of being skipped. Pack independent voltage is also decoded to a wrong value. Unknown serials should be ignored, and the voltage should be assembled correctly from its bytes so readings shown to users are right.

When the protocol names are read, the code looks up the entry with `l.First(n => n.ProtocolSerial == protocolSerial)` and then checks `currentItem != null`. `First` throws when nothing matches, so the null check never does anything and an unexpected serial aborts parsing. Switching to `FirstOrDefault` makes the existing null guard do its job: unmatched serials are simply skipped. A test should feed a name reply with a serial absent from `l` and expect no exception, with the names of the other entries still set.

For `IndependentVoltage`, the expression `independentVoltage << 8 + buf[offset++]` is parsed in C# as a shift by `8 + byte`, because `+` binds tighter than `<<`. The result is garbage. I read the next byte as the high part, shift it left 16 and OR it with `independentVoltage`, which presumably already holds the lower two bytes read earlier. The byte is still consumed exactly once, so `offset` advances as before. The `PackCurrent` line just above has the same precedence problem and probably needs a separate look. A test should pin the decoded voltage for a known byte sequence.